The main configurator window's tests do not cover three everyday workflows. Nothing checks that a saved project opens again with its renamed channel and becomes the first entry in the recent-files list. Nothing checks that copying a device and pasting it with a requested count of two adds exactly two devices. Nothing checks that "copy all" on a channel pastes its master stations into another channel of the same protocol. A regression in any of these would reach users unnoticed. These paths need tests that drive the window the way a user does, with no stray message boxes.

The test file already drives fclsConfigurator through a Run wrapper, with helpers such as AddDevice and Node. Each public method on the window-helper class returns a string or a string array, and each Fact compares that result with Assert.Equal. I keep that pattern. Save and open, copy and paste of a device, and copy-all of a channel are the actions users hit most, and none of them has a test. They are also the paths that pop modal dialogs: a copy-count prompt, a confirmation box, and possibly error message boxes. A test that calls them directly would block forever on the first modal.

The menu handlers such as conMnuStrCopy_Click and conMnuStrPaste_Click, along with SaveConfiguration and newConfiguration, are not public. I reach them by reflection through a small Call helper that looks up the instance method with public or non-public flags. A Click helper sets MainTree's SelectedNode first, because the handlers act on the selected node, and then invokes the handler with a null sender and EventArgs.Empty. This keeps the tests on the real user path rather than copying the controller logic into the test. I could call ConfigurationController directly, but that would skip the window code where these bugs would live.

For the modal dialogs I use a WinForms Timer that ticks every 100 ms on the same UI thread. A modal dialog runs its own message loop, so the timer keeps firing while the dialog is open. On each tick I look at the visible open forms other than the configurator and pass each one to a per-test answer callback. For fclsMultipleCopies the callback fills txtBoxNumber with "2" and clicks btnOK. For the copy-all confirmation it presses "Yes", with ampersands stripped from button text. Any message box the callback leaves open gets closed, and its text is recorded. I read it from a non-public msgbox_text field when one exists and fall back to the form's title otherwise. Every test asserts that this record is empty, so an unexpected error box fails the test instead of hanging it. I stop the timer in a finally block so it cannot leak into later tests.

For save and reopen, I set the private configurationFile field to a unique temp path, call SaveConfiguration(false), and then call newConfiguration. I expect zero devices after the reset, which shows the reopen really comes from disk. After OpenFile I search the whole tree for "Feeder B". The channel was renamed to that through fclsRename, so it should appear exactly once. I also check that MRUManager's first entry is the temp file. Afterwards I call newConfiguration again, remove the file from the MRU list, and delete it, so the user's recent-files list and the temp directory are left clean.

Cleanup matters because the tests share the singleton controller and window. The copy test deletes every device at the end. The copy-all test deletes the device it created. Tree lookups walk nodes with an explicit stack, because Controls.Find only searches controls, not tree nodes.

The assertions are these. Saving returns True, and the reopened project has its channel and heads the recent-files list. Pasting with a count of two adds exactly two devices. Pasting copy-all into a second Modbus_RTU_Master channel gives exactly one child node whose Tag is MasterStation. In all three tests no leftover message box appears.